The popup-gift manager no longer builds. The spreadsheet data layer it reads from has been reorganized: the global-variable lookup, the popup gift table and their row fields now go by different names, and the rest of the project is being moved over. Until this class follows, the project won't compile. Every gift and popup switch (open gift, float gift, button wording, level unlock, golden armour, remote-config toggle and so on) then can't read its value from the tables, and neither can the local popup gift list. Behaviour should stay exactly as before, reading the same named settings and the same popup gift rows.

Each switch property in this class has the same shape. The getter first returns a locally held field in some cases, such as `originalGiftButtonStyle`, `floatGiftPopup` or `closeBillPop`. Otherwise it falls back to the table, looking up a named global variable through `SheetManager.GlobalVariableByName.FindByName(...)` and returning its `.Value`. The init path does the same kind of read for "OpenBackControl" and treats a table value of 0 as "remote config enabled". It then fills `LocalPopupDatas` by reading every row of `SheetManager.PopupGiftByID` into a `PopupData`.

None of those accessors exist any more. The named global settings are now reached through `SheetManager.Others`, and the number lives on `BaseValueNum` instead of `Value`. The popup gift table is `SheetManager.PopupGift`, and its row type exposes differently named columns. Other call sites are moving the same way, for example the red packet and skill-unlock lookups and the sweep board's daily limits, which now read `SheetManager.Others.FindByName(...).BaseValueNum`. So this is a straight rename that follows the new data layer. Nothing about the logic needs to change.

I could keep the old names alive with a compatibility shim on `SheetManager`, mapping `GlobalVariableByName` to `Others` and `.Value` to `BaseValueNum`. The rest of the project is being updated in place, though, and a shim would leave two spellings of the same lookup in circulation. So I'll change each call site here directly. I'll keep the string keys ("ChangeGiftButtonWord", "FloatOpenGift", "CloseFloatGift", "ClosePromptInterface", "OnlineOpenGift", "SelectLockAvatar", "ChangePayButtonWord", "LevelUnlock", "OpenGoldenArmour", "OpenButton", "OpenBackControl") exactly as they are, because the sheet's Name column is what they match. The local-field short-circuits and the setters stay as they are.

The popup gift rows need the most care. The new row type gives `PopupGiftID`, `LoginDay`, `ChangeMoney`, `giftType`, `ChangeMoneyType` and `SetTime`. I'm assigning them in that order to `id`, `srcUi`, `dstUi`, `prob`, `giftId` and `count`, matching the old `ID`, `PageFrom`, `PageArrive`, `Probability`, `ActivityID`, `Count`. Apart from the ID, the new column names don't obviously describe the old meanings. Before I rely on this, I need to check the popup gift sheet definition and confirm the columns really line up and the value types still fit the `PopupData` fields. A wrong pairing would compile cleanly and quietly send popups to the wrong screen or with the wrong probability.

On edge cases, `FindByName` behaves for a missing key however it did before; I'm not adding null handling, so a missing setting fails as it always did. The "OpenBackControl" check must still compare against 0 so the meaning of the table value doesn't flip. The `Clear()` before refilling `LocalPopupDatas` stays, so calling init twice doesn't duplicate entries.

A test should load the tables and check several things. Each switch property, when it falls back to the table, should return the `BaseValueNum` of its named row. `OpenBackControl` should be true exactly when that row holds 0. `LocalPopupDatas` should end up with one entry per `PopupGift` row, and each field should be copied from the intended column; that last check is where a column mix-up would show.